Two paged menus, the quest-record (履歴) reward list and the save-item page screen, each carry their own copy of the same page-turning logic. That logic covers drag/flick, tapping a page dot, left/right keys or on-screen arrows with wrap-around at the ends, and finishing the slide onto the new page. The copies are long and easy to let drift apart. I want one shared behaviour for turning and settling pages that both screens use, so that they behave identically and any future paged menu gets the same controls for free.

Today each screen runs the same sequence. It calls menu_flick_chk. When that returns 0, it tries page_window_touch_ctrl at x 480 with a screen-specific y and height. A tap on a different dot plays KEY_DIR_10 and calls menu_flick_set without wrap; a tap on the current dot calls page_window_touch_init. A return of 2 or 3 jumps to the first or last page. Otherwise, joyCnt 0x80 or _KEY_DIR_SC_UP means previous and 0x40 or _KEY_DIR_SC_DN means next. Both play KEY_DIR_9 and either start a slide by setting menu_pos_spd_x to 1 or -1, or wrap with menu_flick_set. After input, menu_flick_ctrl runs, and when it reports the slide done, menu_flick_jump_idx overrides the page and is reset to -1. The only differences between the screens are the page variable, the page count, the dot row's y and height, whether the flick check runs during a slide, and the order of the checks relative to other input.

I'll pull this into a helper that takes page, page_max, y and h and returns nonzero when input turned a page, so callers can write "not sliding and no page turn, then handle my own input". A second helper will run the slide and apply the jump index by ref. The return value has to be nonzero for the flick results 2 and 3 and for a dot tap, which matches the old "res == 0" gating. On the save screen the old code checked the flick even while sliding and only gated the arrows on menu_pos_spd_x. Now the whole call sits behind menu_pos_spd_x == 0, so a drag during a slide is ignored. I should confirm that is acceptable.

Tests should pin down a few cases: prev on page 0 wraps to page_max-1 and next on the last page wraps to 0, both via menu_flick_set with the wrap flag; tapping the current dot does not start a flick; and after a jump, menu_flick_jump_idx ends at -1.